The classic progression bag that decides whether cloud save data should replace local progress is hard to read. The backing dictionary field has a one-letter name, the byte-array parameter is called `datasss`, and the values read from the cloud have underscore-prefixed names. Those names make them look like fields when they are locals, and they don't say the values come from the cloud. Please clean up the naming so a reader can quickly tell which value is cloud and which is local. Behaviour must stay exactly as it is: the same override decisions, the same keys, the same lazy setup.

The datas getter in ClassicBagProgression builds a dictionary the first time it is read. It holds two OverridablePlayerPref entries keyed "classicLevels" and "classicPacks" and is stored in a field called `d`. OverrideValues takes a byte array named `datasss`. If both keys exist in offsets, it reads the cloud pack count with BitConverter.ToInt32. When that count is greater than the local ClassicPackProgression.val, it returns true. When the counts are equal, it reads the cloud level and returns true only if that level is strictly greater than local. Otherwise it returns false. Nothing is broken. The trouble is that `d`, `datasss`, and the underscore-prefixed locals `_classicPackProgression` and `_classicLevelProgression` hide what each value is. The underscore is especially misleading because it usually marks a field.

I'll rename the field to `_datas` so it plainly backs the datas property, and the parameter to `data`. The locals become `cloudPackProgression` and `cloudLevelProgression`, which puts them visibly in contrast with the PlayerPrefData.instance values they are compared against. I'll also drop the temporary `overrideValues` bool and return the comparison directly. That local differed from the method's name only in letter case and added nothing. I am not restructuring the branches or merging the two comparisons into one expression, because the existing comments tie examples to each branch and the reordering would add risk with no benefit.

Every change is a rename or the removal of that temporary, inside the file. `datasss` is a parameter name on an override, so callers are not affected unless somewhere passes it as a named argument; that probably doesn't happen, but it's worth a quick search. Tests should pin down the documented cases: cloud packs 3 against local 2 returns true, 2 against 3 returns false, equal packs with level 5 against 4 returns true, equal packs with 4 against 4 returns false, and a missing key returns false.